When rows are checked in a DataGridView through the selection helpers, the same ID can end up in the list of selected IDs more than once. This happens, for example, when a row that is already checked gets checked again. The selected-ID list should hold each ID only once, so that callers don't process the same record twice.

In three places the helper marks a row as checked. It sets the checkbox cell to true, calls listaID.Add(id), and colours the row with colorirLinha. Nothing checks whether the id is already in listaID. If a row is checked again while still selected, or the list was filled beforehand, the id goes in a second time. Anything that loops over listaID would then act on that record twice. The unchecking branch probably removes only one occurrence, so a duplicate could outlive the uncheck.

The smallest fix is to add only when the id is not already present, using listaID.Contains(id), in all three branches. I'm not switching to a HashSet because listaID is passed in from callers and its type belongs to their contract. Contains is linear, which is fine at grid sizes. I'll also look at whether any other place in the file adds to listaID, and keep the cell value and row colouring unchanged. A test should check the same row twice and assert that the id appears exactly once, then uncheck it and assert the id is gone.